On the train-load chart, the green vertical bar drawn for each axle takes its height from the wrong entry of the COMBOIO load table, so the bars do not show that axle's load. Each bar should show the load of the axle it represents, scaled the same way as now, so the plotted loads can be read correctly.

Inside the block that plots axle positions, I compute an x position AUX3 from (AUX5 - AUX3) * VF. If it falls short of LX.Value / FCL(), I add two points to series INT10: one at zero and one whose height is COMBOIO(AUX2, 1) * AUX8 / AUX9. The height is indexed by AUX2, but the axle this bar stands for is probably indexed by INT2. AUX2 looks like a scratch variable that still holds whatever an earlier calculation left in it, so the height it picks has nothing to do with the axle being drawn. The fix is to index the load by INT2. That keeps the AUX8 / AUX9 scaling, the colour and the BorderWidth as they are.

I still need to confirm that INT2 is the loop counter over the COMBOIO rows at this point, and that it stays within the table's bounds. I also want to check whether other plotting code elsewhere uses AUX2 the same way. A good test uses a train whose axle loads differ from one another and checks that each green bar's height equals that axle's load times AUX8 / AUX9.